The command runner that replays scripted editor actions (frames, hex, click, key, new-map, save-scenario and so on) is hard to read. The parsed command is held in a one-letter array, the float parser is a one-letter helper, and the tokenizer tracks its state in variables whose names say little about their role. Anyone adding a new command or fixing argument handling has to decode these names first. The names should say what they hold. Every command must parse and behave exactly as it does today, because existing scripts depend on it.

Right now `Run` splits each script line into an array called `a`, dispatches on `a[0]`, and reads arguments as `a[1]` through `a[4]`. The "new-map" case also calls a helper named `F`, which is just `float.Parse` with `CultureInfo.InvariantCulture`. Inside `Split`, the word being built is `cur` and the flag that says whether a token has started is `any`. All of it works. It is simply opaque, and with a dozen cases and mixed indexing into `a`, it takes real effort to see what each command expects.

The fix is a set of plain renames with no change in behaviour. The array becomes `words`, since that is what `Split` produces and what each case reads. `F` becomes `ParseFloat`, which says what it does, and keeping it separate from `float.Parse` keeps the invariant-culture detail in one place. In `Split`, `cur` becomes `word` and `any` becomes `inWord`. That second rename matters most, because the flag's job is subtle. It is set by a quote character as well as by ordinary characters, so a bare `""` still produces an empty word. When it is cleared at an unquoted space, consecutive spaces do not produce empty entries.

I considered going further: a small record per command, or named locals in each case such as `hexID` (which "hex" already has). That would mean more code churn in a file whose value is being a thin script driver. Renaming the shared array is enough to make `words[1]` read naturally, and it keeps each case a one- or two-line call into `main`, `EngineHost` or `TelneRenAsset`.

Because this is a rename, the edge cases must come through untouched, and I should check each one rather than assume it. Only an unquoted `' '` separates words. Quotes toggle `quoted` and are never appended. An empty line yields an empty array, so `words[0]` would still throw, as `a[0]` does today. "save-map" and "save-scenario" still test `words.Length > 1` for their optional name. The default case's message stays "unknown command " plus the first word, and "click" still reports "no object " plus the name. I also need to confirm `F` has no other callers in this file that would break once it is renamed. It is private to this static class, so nothing outside can reference it.

Nothing else in the class should need touching. `Print` and the "tree" case use none of the renamed identifiers. Whatever else changes alongside this, I'll keep these renames free of any logic change, so a reviewer can confirm the equivalence at a glance.

A test should pin down `Split` directly, since that is where a careless rename of `inWord` could change meaning. It should cover a simple multi-word line, a quoted argument containing spaces kept as one word, `""` producing a single empty word, and runs of spaces producing no empty entries. It should also check that a trailing word without a following space is still emitted. For `ParseFloat`, a value like "1.5" should parse to 1.5 even when the current culture uses a comma decimal separator. A short script exercising "new-map" and "save-scenario" with and without a name would confirm that the dispatch and the optional-argument checks still behave.